For monthly recurring calendar items set to a given week and weekday, the first occurrence is wrong when that week and weekday fall before day 1 of the start month. It lands a week later in the same month instead of in the next month. This affects both solar and lunar items.

The code computes startday as weekflagnum * 7 + weekday + 1, after moving a negative weekday up by 7. When the result is zero or negative, a special branch adds 7 and keeps the start month. That shifted day is not the week and weekday the user picked. It is just whatever date sits a week later. The branch that follows already handles "the target is earlier than the item's start day" by moving monthStartDate to the next month. That start day is StartTime.Day for SOLAR and LunarDayFromStartTime otherwise, and it is at least 1. So any non-positive startday already meets that comparison. Removing the special case lets those values take the next-month path, which is the right result, without adding a new rule.

In the later method, doW is computed from StartTime and monthStartDate and wrapped by 7. As far as I can tell it is probably never read. I need to confirm there is no later use before I remove it. Tests should cover a case where startday comes out zero or negative and check that the first occurrence is in the next month, for both SOLAR and lunar items. They should also check that a startday equal to the start day stays in the current month.